In the order grid of the linked POS screen, item and modifier rows show the wrong names. The main row shows the menu item's name rather than the name stored on the order line. Each modifier and variant row repeats the parent item's name instead of naming the modifier itself. Staff need to see what was actually ordered, including which modifier or variant was chosen.

When the grid is built, every row takes its label from `item.ItemName`, where `item` is the `VMItem` looked up for the order line. For the main row that ignores `orderItem.ItemName`. For modifier rows it is plainly wrong. A row labelled with `modifierType` followed by the parent's name says nothing about which modifier was picked. Variants show only that same parent name, so every variant looks identical. The fix is to read `ItemName` from the object that row represents: `orderItem` for the main row and `orderItemModifier` for each modifier or variant row.

I keep `item` in the cell `Tag` tuple, since other handlers probably use the `VMItem` there for lookups, and the label change should not disturb that. The leading-space indentation and the Variants special case stay as they are. A test should check three things. A main row shows the order item's name. A modifier row shows its type plus the modifier's own name. A variant row shows only the variant's name. I still need to check whether `orderItemModifier.ItemName` can be null or empty and, if so, what the row should show.